The LON functional block dialog no longer fits the shared LON library. Functional block keys there are now signed 64-bit values, and the blocks come as the library's own functional block list type instead of a plain generic list. The dialog must accept that collection and store keys in the new form so the LON UI builds and behaves as before.

FunctionalBlockForm currently keeps the blocks in a List<ILONFunctionalBlock> and takes one in its constructor. On OK it converts the NumericUpDown value with Convert.ToUInt64 and assigns it to _functionalBlock.Key. The library has moved to signed keys and a dedicated ILONFunctionalBlockList. Other LON forms move the same way: the network item editor's pGetFunctionalBlockKey now returns long with long.MaxValue as the "no block" sentinel, and the manufacturer ID uses Convert.ToInt64. So I change the field and constructor type and switch the conversion to Convert.ToInt64. I don't keep a List and adapt at the call site, because the callers probably already hold the library's list type and should pass it straight through.

The existing range check keeps the value non-negative and bounded, so converting the decimal to Int64 does not overflow. The UInt64 wording in the comment there still needs a look. Callers that build this form need checking so they pass an ILONFunctionalBlockList. A test should confirm that a key entered in the allowed range comes back unchanged as a long on the block, and that the name is saved too.